Some forms placed inside tab pages are not picked up when the tab control's forms are collected. These are the project's plain forms that derive from a generic base class, which itself derives from UserControl. They should be found the same way as forms that derive from UserControl, FunctionControl or FunctionControlHasGrid directly, so that code working on tab-page forms also sees them.

GetControlUltraTabControl walks each tab page, then its Panel, then the panel's child controls. For each child it takes GetType().BaseType and accepts the control only when that base type's Name equals UserControl, FunctionControl or FunctionControlHasGrid. A sibling routine later in the file, which returns a single subPanel, uses the same test. A form whose direct base is a generic class has that generic class as its BaseType, so its Name never matches and the form is skipped.

I'll keep the name comparison and add one step in both places. If the direct base is generic, I look one level further up and check that type instead. That catches these forms without turning the check into a general ancestry walk, so deeper hierarchies still stay unmatched, which is what the doc comment describes. The comment needs to mention this exception. I also keep the null check, even though BaseType of a generic base class cannot be null. A test should pin down three cases: a control deriving from a generic base over UserControl is returned, a direct UserControl subclass is still returned, and a non-generic control two levels below UserControl is still not returned.